A Vuforia scene test can show that the scene appears while its marker is tracked. It cannot yet show that recognising the marker reports the trigger's display name to analytics. The analytics test fixture already has a Mixpanel config string, a config builder and a reader for cached logs, but other test classes cannot reach them. Those helpers should be shared so the viewer test can check that the "Trigger Recognised" event carries the right "Trigger Name".

AnalyticsTests keeps the Mixpanel JSON config as a private const. It also has two private static helpers. Configs turns JSON strings into AnalyticsConfig objects through AnalyticsConfig.FromJson. Cached reads the log*.log files under Application.temporaryCachePath + "/a/" + bridge and turns them into Log entries, or returns an empty array when that directory does not exist. The Vuforia viewer test now needs exactly this: it has to set up loggers with a Mixpanel config and then read the cached "client0-mixpanel" logs to assert that "Trigger Name" is "Stones". The helpers are private, so it cannot use them.

I could copy the config and the cache-reading logic into the viewer test. That would let the two copies drift apart over the cache path or the log parsing. Raising these three members to internal keeps one definition and keeps them inside the test assembly, so I prefer that. The test setup then has to reset the loggers with InitLoggers(null, null) so that no config carries over between tests. The player harness also needs an ARModuleManager bridge, which is probably what the scene's analytics path depends on. The new assertion uses Single, so exactly one "Trigger Recognised" event is expected.